The walk behavior that shows a unit's movement tiles does not compile against the current tile and combat-utility signatures. Its calls to SetupTile pass a null cast to the wrong type for the targeter slot, which expects a CogAbilityTargeter. It casts the unit by hand when asking for tile range info, and it names a type argument on the hero move-tile fetch that the current helper does not need. Movement for heroes and other units, including the unfriendly "dangerous" tiles and the bot movement area, should build and behave as before.

CogWalkBehavior builds two sets of reachable tiles in aStarIsh: moveInfo for normal moves and dangerousMoveInfo, which comes from GetTileRangeInfo with two false flags. It sets up a CogMoveTileUnit for each valid position, and dangerous tiles use unfriendly colors. GetBotMovementArea computes moveInfo the same way. Every GetTileRangeInfo call casts unit to ICogTargetable by hand, and every SetupTile call passes (ICogTargetable)null as its second argument.

The compile failure is in that second argument. CogInteractionTile.SetupTile takes a CogAbilityTargeter there, and an ICogTargetable-typed null does not convert to it. These tiles have no targeter, so the right value is a null typed as CogAbilityTargeter. That keeps the call unambiguous with the fixed argument list. Dropping the argument and relying on defaults would not work, because only the target and distance parameters have defaults and the targeter slot does not. The hand casts of unit are not needed if the unit's type already fits GetTileRangeInfo, and I expect it does, so I pass unit directly. For the hero branch, I call AddTile without a type argument and let the compiler infer it from moveTiles, probably, then keep the `as CogMoveTileUnit` conversion unchanged. Other callers are being adjusted the opposite way, giving RemoveAllTiles and RemoveTile an explicit CogInteractionTile type argument. I still need to check that inference on moveTiles yields a type that the as-conversion accepts.

Behavior has to stay the same. The early return during playback or when it is not the local player's turn stays where it is, after both range infos are computed. The distances passed to SetupTile are unchanged. Dangerous tiles still set useUnfriendlyColors before setup. Passing null for the target still relies on SetupTile tolerating a null target, which it already does given that the target parameter now defaults to null.

A check should confirm the project compiles. It should also confirm that a hero and a non-hero unit both get move tiles at the same positions and distances, with dangerous tiles in unfriendly colors. GetBotMovementArea should return the same area for a given start and move count.